Writing a doc trace into a Word, PDF or Excel file can fail without anyone knowing. Save errors get swallowed, and unsupported Word extensions are silently skipped. The trace call should report failure when nothing was written and success when it was, and errors should be logged.

Today the Word trace path picks a save format from the file extension: .docx goes to OpenXml, and .doc, .wps and .wpt go to Doc. Any other extension is never saved, and a bare catch swallows every exception. As far as the lines show, isSuccess is never set to true on these paths, so the returned value does not reflect what happened. When the trace already ends with this uid's entry, nothing needs writing, and that should also count as success. I'll set isSuccess right after each successful SaveDocument call. I'll log caught exceptions with Logger.Log at ERROR level and add an else branch for the already-traced case. An unsupported extension then falls through and returns failure, which matches the updated comment.

The PDF and Excel handlers need the same treatment. In Excel, the inner catches currently swallow errors, so they must rethrow for SetDocTraceInfo to see the failure. Loading from a memory copy for PDF, and with FileShare.ReadWrite for Excel, avoids a handle on the file blocking the save over it. Tests should cover three cases: .docx and .doc files return true, an unsupported extension returns false, and an already-traced file returns true without saving.